The opening type for a single-leaf door built for a left hinge is just called SingleLeaf, while its counterpart is SingleLeafRightHinge. The name hides which hinge side the model assumes. It should be named for its hinge side so the mirroring and hinge-choice logic read correctly.

In the door element I mirror the opening solid in two cases. The first is when doorProps.LeftHinge is false and the contour type is SingleLeaf. The second is when LeftHinge is true and the type is SingleLeafRightHinge. So SingleLeaf already means "modelled with a left hinge", but nothing in the name says so. Reading the condition, it looks as if a generic single leaf gets mirrored. The hinge-choice property in the openings code has the same problem, since it lists SingleLeaf beside SingleLeafRightHinge as the two types that allow choosing a side.

I am renaming the enum member to SingleLeafLeftHinge rather than adding a comment, because the symmetric pair makes both conditions self-explanatory. Behaviour must stay exactly the same. Every reference to the old member needs updating: the enum definition, this mirror check, the hinge-choice property, and probably other places I still need to search for. I also need to check whether the type is persisted by name, for example in saved files or a mapping, because that would need a compatibility path. A test should check that the mirror decision is unchanged for all four hinge/type combinations.